When I import a KOSIM-6 or Moment8 network (Datei > Importieren) twice in the same session, the second import does not come up showing the whole network. It seems to jump back to an earlier view instead. Every import should open fitted to the entire network, however the user has zoomed before, so the imported layout is visible straight away.

After an import, the project calls ZoomToFit, which forwards to ZoomToFit on the Nachweis, Bemessung, FiktivesZentralbecken and Optimierung views. The base view's ZoomToFit is a toggle. When myOriginalScale is set, it stores DocPosition and scale and fits the document. The next call restores what it stored. Any other zoom action resets the toggle. So if the first import left the toggle in its "restore" state and nothing reset it, the second import's ZoomToFit restores the old position instead of fitting. That is the bug.

Import should always fit, but the toolbar's toggle behaviour is intended and has to stay. Rather than resetting myOriginalScale from outside, I'll give ZoomToFit an optional bool fit that defaults to false. When it is true, it forces myOriginalScale before the existing branch runs, so the view fits and the user's next toggle still restores. The project's ZoomToFit passes the flag on to all four views. Both import paths, the KOSIM-6/Moment8 one and the transformed-Fliessrichtung reload, pass true. Other callers keep the default. A test should import the version-6 file twice in one session and check that both times the view's DocExtent contains the document bounds.